In the defensive wall upgrade path of CityDefenceModel, the queue entry is held in a local called `mData_1`. The name looks like a field because of the `m` prefix, and it carries a meaningless numeric suffix. That makes the code harder to read. The local should get a clear, descriptive name, with no change in behaviour.

After removing the upgrade cost items and dispatching CityDefenceView_Upgrade, the code builds a MSGQueueItemData. It sets QueueType to DefensiveWall, along with SID, StartTime, NeedTime from m_nUpgradeNeedTime, LeftTime equal to NeedTime, and DisplayTitle from GetUpgradingDatDesc(). It then hands the entry to MSGQuequeManager.Inst.AddToMSGQueue. The local is named `mData_1`. The `m` prefix is what this class uses for members (m_nUpgradeNeedTime, mStar, mCoinDatList), so the name suggests state that outlives the method. It is only a temporary. I'm renaming it `queueItemData`, which matches its type and purpose.

This is a rename only. Every reference to the local has to change together, including the self-reference where LeftTime copies NeedTime. Nothing else in the method should be touched. I'm doing the same kind of cleanup on the `arr1` locals in ActivityShortInfo and ActivityDataBase, which become `timeArray`. No test is needed beyond confirming it compiles and that a wall upgrade still enqueues an entry with the same fields.